The automatically generated attendance monitor report exports the same per-day work rows as other reports rather than who is in right now. It should list each employee's current state (present, absent, business exit) with their last event over the report's time window, matching the on-screen monitor.

In the automatic report text builder, the AttendanceMonitor case currently calls data.Attendance(employees, from, to) and serializes the result as ReportDayRow. That yields day rows, not the monitor's view of current presence. The on-screen monitor presenter now gets per-employee states from AttendanceStates(employees, now, hoursBack), so the automatic export should use the same call. That way the two cannot disagree about statuses or business-exit codes.

AttendanceStates wants a reference moment and a whole number of hours back, not a from/to pair. I pass `to` as the moment and (int)(to - from).TotalHours as the window. The cast truncates, so a partial hour at the start of the range is dropped, which I accept. The row type given to ToText becomes AttendanceMonitorState, so the header lists that type's properties, and the AttendanceMonitor namespace has to be imported. A test should check that an employee whose last event in the window is an entry comes out as StatusPresent in the exported text.